When a work order's contact ZIP is stored in ZIP+4 form, such as "62563-1234", the Sales By Location report does not name the city for it. Sales should be grouped and labelled by the five-digit ZIP and its city name, whether or not the extra four digits are present, so location totals stay correct.

The report probably takes WorkOrder.ContactZip as it is and looks it up against a ZIP-to-city table keyed by five-digit codes. A value like "62563-1234" then finds no match, so the city name is lost. Orders in the same area may also split into separate rows by their full ZIP+4 value. The likely cause is the lookup and the grouping key rather than the stored data. I would normalise the ZIP to its first five digits before both the lookup and the grouping, rather than rewrite the stored data, since users can enter either form. I still need to check how short or blank ZIPs are handled, so that cutting the value to five characters does not break on them. Those values should still fall through to an unnamed row.

For the test, I create a fresh sample database and append "-1234" to every ContactZip. Then I assert that the Rochester line for 62563 still appears with the same 1,253.60 total. That checks that the city name is found, but because every order gets the same "-1234" suffix, it does not check that orders with different ZIP+4 values combine into a single row under the five-digit code.